The Advantage connection layer's process-wide settings, such as the ini-logging hooks and the DBF character-set switch, should live in their own namespace under Pelvirel rather than at the top level. The ini-file code and the table code still need to read those settings in the new location. Without that, the project does not build, and the hooks the host installs are never reached.

In the ini-spec code, the cached-read path checks GlobalSettings.AlwaysShowUserAndSystemSettingsInDebugWindow. If the delegate returns true, it logs the section, entry and cached value. The write path calls GlobalSettings.WriteStringIniFile with the file name, section, entry, old and new value, whether the ini belongs to a user, the ini file, the program description and the remark. Both references are unqualified, and they resolve inside namespace Pelvirel. With GlobalSettings now declared in Pelvirel.Ads, those names no longer bind.

I could add a using for Pelvirel.Ads. Writing Ads.GlobalSettings at each call site is more explicit, though, and it matches how the table-opening code now reads Ads.GlobalSettings.DBFAnsi. Both calls keep the null-conditional Invoke, so behaviour stays the same when the host sets no hook. Other files that probably still refer to the settings, such as the connection and cache-table code using Connection, UIThreadForm and UseBackupHandle, still need a check. Host start-up code that assigns these properties must also move to the new namespace. A test should confirm that a hook the host installs is invoked on both a cached read and a changed write.